On the country communication form, many fields are wired to the wrong data. The ATECO code box shows the VAT registration number. Both procedure start and end dates show a birth date. The residence city and province show birth city and province. The subscriber fields (name, birth data, sex, company name) show the business's general fields. Commitment type and commitment date show creation type and report generation date. Editing any of these overwrites unrelated values. Each control should show and save its own matching value, so the communication data entered is what actually gets stored.

The designer code binds every editor's "Value" property to businessBindingSource through a data member string. For a large group of controls, that string names a property that belongs to some other concept. alrilixTEAtecoCode reads and writes "VATRegNo". alrilixDTProcStartDate, alrilixDTProcEndDate and alrilixDTSubscriberBirthDate all point at "BirthDate". alrilixTEResidenceCity and alrilixTESubscriberBirthCity share "BirthCity", and the two province boxes share "BirthProvince". The subscriber name, sex and company name controls use the plain FamilyName, FirstName, BirthSex and CompanyName. The commitment combo uses "CreationType", and the commitment date uses "ReportGenerationDate".

This looks like controls that were copied from another form and never had their bindings retargeted. Because the bindings are two-way, the harm goes beyond showing wrong data. Several controls bound to the same member overwrite each other, so changing the procedure start date also changes the birth date and the end date. On the subscriber fields it also alters the business's own identity data.

The fix is to point each binding at the member named after its control: AtecoCode, ProcStartDate, ProcEndDate, SubscriberCompanyName, ResidenceProvince, ResidenceCity, SubscriberBirthProvince, SubscriberBirthDate, SubscriberBirthCity, SubscriberBirthSex, SubscriberFamilyName, SubscriberFirstName, CommitmentType and CommitmentDate. I keep everything else about each binding as it is: same source, same "Value" property, formatting still enabled. Only the member string changes. I could instead remove these bindings and move values in code-behind. That would split the form between two styles and gain nothing, because the rest of the form already relies on designer bindings. Setting the member in the designer keeps the control and its data in one place.

These member names have to exist as public properties on whatever type businessBindingSource is bound to, and that still needs checking. If any is missing, WinForms throws an ArgumentException when the binding first resolves, usually as the form loads. The types also need a look. The date editors need a DateTime or nullable DateTime. The two combos, which use DisplayMember "Description", need a type that matches their value member. If the business object lacks these properties, it needs them, and probably also the persistence mapping behind them. Any code-behind that fills these controls by hand, or reads the old members expecting communication data, should be searched for too.

There are a few edge cases. Empty dates should stay empty on nullable properties instead of falling back to a default. Records saved before this fix probably hold communication data in the wrong columns, such as an ATECO value written into the VAT number, and cannot be recovered automatically. That should be flagged to whoever owns the data. Since none of these fields share a member any more, edits to one can no longer leak into another.

A test should open the form on a business object with a distinct value in every property. It should assert that each control shows its own value. It should then change each control in turn and check that only the matching property changes, in particular that editing the procedure dates leaves SubscriberBirthDate untouched and that editing the ATECO code leaves VATRegNo untouched. A simple check that every DataBindings entry on the form resolves without an exception would catch misspelled member names.